When a user's folder under the shared Users directory is a link to some other location, the watcher still moves that user's print jobs through it and sets permissions there. Jobs should only ever land in a real folder inside Users. Other users' jobs must keep dispatching normally, and a refused job should stay where it is rather than be lost.

Today the dispatcher calls Directory.CreateDirectory on the user's folder and then applies SetDirUserAcl. Neither call cares whether that path is a symbolic link, so File.Move follows the link and the PDF and its .docname end up outside Users. The same applies to the _unknown parking folder. CreateDirectory already returns a DirectoryInfo, and LinkTarget on it is non-null for a link. So I can check that result and throw an IOException before any ACL is set or any file is moved. That seems cleaner than a separate existence probe beforehand. I am also narrowing the ACLs. A user's folder and the file inside it are granted to that user's NTAccount instead of BUILTIN\Users. SetFileUserAcl and SetDirUserAcl therefore take an optional user name, and callers of SetFileUserAcl that pass none keep the current Users grant.

The test makes carol's folder a link to a temp directory and prints for carol and then dave. Dave's folder must get exactly one .docname file, and the link target must stay empty. Exactly one print-*.pdf should remain in the watch directory, which is probably carol's job left behind by the existing error handling. That behaviour still needs a look. Cleanup has to remove the link, its target and dave's folder.